The generated SQL Server procedures and data-access code break on ordinary text values. A name such as O'Brien passed to the generated update, select or select-equal procedures is concatenated straight into the dynamic SQL text, so the statement fails or matches the wrong rows. The paged select also returns nothing when no limit is given. Values should reach the dynamic statements as real typed parameters, text filters in the generated C# should handle embedded quotes, and an omitted limit should return rows. The builder tests should lock in the corrected output so it does not regress.

Right now the SQL Server templates build dynamic statements by gluing parameter values into a string and then running it with `execute(@strsql)` or a bare `exec sp_executesql @PageSql`. The update procedure holds that string in a `varchar(max)`, and nothing is bound, so each value becomes part of the SQL text. A value with an apostrophe ends the literal early. The paging template has a second fault: when `@limit` is null or 0 it falls back to -1, and the row-number filter then becomes `between @start+1 and @start-1`, which can never match a row.

The cleaner fix is already suggested by the count query, which calls `sp_executesql` with a parameter declaration and an output argument. I will use that call for the update, select and select-equal procedures. The dynamic text will name `@p_name` and the other parameters instead of their values, and I will add two placeholders, one for the declaration list and one for the value list. The builder fills these from the column list. For the update, each fragment becomes something like `name = cast(@p_name as varchar(50)),`. The declaration list starts with `@p_id int` and the value list starts with `@p_id,@p_name,@p_description,`. The count call needs `@a int output` placed before the same declarations, and `@recordCount output` placed before the same values. The update string moves to `nvarchar(max)` because `sp_executesql` requires it. Doubling quotes inside the procedures would fix the apostrophe case, but it keeps values in the SQL text and is easy to get wrong for each type, so I am choosing binding.

The generated C# where-clause for the OleDb path also builds text filters by concatenation. There I will double single quotes with `Replace("'", "''")` in the `like` fragment. That keeps the existing style of the generated code and still handles names like O'Brien. I will also make the default limit 100000 so a caller who passes no limit gets rows. While I am in these templates, I will tidy the not-found paths so they `select -1` and then return, and I will make `select 1` depend on `@@error` instead of always running.

Edge cases: the declaration and value lists must include every parameter the procedure takes. That includes the `@p_max_`/`@p_min_` range pairs and `@p_max_id`/`@p_min_id` in the select. If they do not, `sp_executesql` rejects the call. Types in the declarations must match the procedure's own parameters, so the select declares `@p_description` with whatever type the procedure uses, and the select-equal casts text to `varchar(2000)`. The aggregate branch of the select must pass the same lists, or a sum or count with a filter will fail.

The builder tests should pin down the exact generated fragments. The update must contain the cast fragment, a declaration list beginning `\r\n@p_id int,\r\n@p_name varchar(50),`, and the value list. The select must contain the parameter-based `like` fragment, `set @limit = 100000`, the paged and count `sp_executesql` signatures, and the count's value list with `@recordCount output`. The select-equal must contain the cast comparison and its values. For the C# output, the tests should check the quote-doubling `like` line and the `Model_product model = p_product;` line the builder is expected to emit.